The PayPal Fastlane controller's price-formatting helpers have misleading names. One is named as if it were only for webhooks and labels the working currency as the primary store currency. Another is named as if it only formatted tax, yet it formats subtotals, discounts, fees and gift cards. Both names and wording should describe what the helpers really do, so the code is easier to maintain.

Today FormatPriceForWebhookAsync reads the working currency from _workContext but stores it in a variable called primaryStoreCurrency. It converts the price from the primary store currency into that currency and then formats it through FormatShippingPriceAsync. It is used for shipping method prices and the order-summary shipping line, not for any webhook. Its sibling GetEstimatedTaxFormattedAsync converts the same way and calls FormatPriceAsync. Its summary says it formats order tax, yet it is also used for subtotal, discounts, payment fee and gift card amounts.

I am only renaming, so behaviour must not change. I rename the first helper to FormatShippingPriceAsync, matching the formatter method it wraps, and its variable to workingCurrency. I rename the second helper to FormatPriceAsync and fix its summary. Every call site in the partial controller files has to be updated. While I am in the shipping-methods code, I also tidy the tuple handling from GetShippingPriceAsync into a deconstruction. Any existing tests should produce the same formatted strings as before.